The statistics parameter controls, such as StatisticsSampleParamsControl, still sit in the WELTANEX.Forms.Statistics namespace. They also refer to their base controls by full names under WELTANEX.Forms.BaseControls. The project is moving to the VFP root namespace, so these controls should live in VFP.Forms.Statistics and use the base controls from VFP.Forms.BaseControls. The designer partials and the hand-written halves of each control need to agree on the new namespace. Otherwise the partial classes split apart and the build breaks. Behaviour, layout and field visibility should stay exactly as they are.

Right now this designer partial declares StatisticsSampleParamsControl inside WELTANEX.Forms.Statistics. InitializeComponent builds StatisticsParamGroupBox, ReadButton, SendButton, SampleCountLabel, SampleCountNumUpDown, SampleRateLabel and SampleRateNumUpDown using fully qualified WELTANEX.Forms.BaseControls types: AEGroupBox, AEButton, AELabel and AENumericUpDown. The same qualified names appear again in the protected field declarations at the bottom of the file. The designer writes full names instead of relying on using directives, so a bare namespace rename is not enough. Every qualified reference has to follow it too.

The need is a project-wide rename of the root namespace to VFP. The sibling statistics controls get the same treatment: the dual-pulsing reflected control, the pulse-sync averaging control and the pulsing time-window control. That tells me the base controls are probably moving to VFP.Forms.BaseControls at the same time. I could add a using alias or drop the qualification and lean on a using directive. But the WinForms designer regenerates this file with full names, and it would rewrite any hand edits. Keeping the fully qualified form, just with the new prefix, matches what the designer emits and keeps the file stable on the next regeneration.

Partial classes must share a namespace. So the code-behind half of StatisticsSampleParamsControl, and any subclasses that touch these protected fields, probably need the same rename. I also still need to check the .resx resources, any designer-serialized type names, and any reflection or string-based lookups that embed the old namespace. The protected modifiers and all the layout code stay untouched, so derived controls keep their access to the fields.

There is no runtime logic to test here. The checks I care about are that the solution compiles once the rename is done, that nothing outside comments or history still refers to WELTANEX, and that the control still opens in the designer. A simple check could reflect over the assembly and assert that StatisticsSampleParamsControl's type resolves under VFP.Forms.Statistics. Opening the form once would also confirm the group box and its read and send buttons still render.